When no event log folder is configured, only the client data's derived log directory falls back to EventLogs under the client data folder. EventLogDirAppData itself stays empty. Code that reads it directly gets an empty path and cannot find where to write downloaded logs. The firmware folder has no fallback at all. Both settings should report a usable default folder under the client data folder whenever none is set.

Today EventLogDirAppData and FirmwareDirAppData are plain auto-properties defaulting to "". Only the read-only, XmlIgnore'd LogDirectory applies a fallback, and it only does so when DefaultDir is non-null: Path.Combine(DefaultDir, "EventLogs"). Any caller that reads EventLogDirAppData directly gets an empty string. That probably includes whatever feeds cLSAX.SetEventLogDirectory, which now treats empty as "no folder" and stores null. FirmwareDirAppData has no default anywhere. I want to move the fallback into the properties themselves, using backing fields. The getter returns the default under DefaultDir when the stored value is empty, and the setter maps null to "". LogDirectory then just returns EventLogDirAppData, so there is one place for the rule instead of a wrapper that some callers skip.

One edge to watch is that these are public get/set properties, so they are probably serialized. Once the getter synthesizes a path, saving would write the default back out and pin it, so the saved setting stops tracking a moved DefaultDir. I should check how the settings are persisted. When DefaultDir is null the getter still returns the raw stored value, possibly "". Callers that read LogDirectory need no change, but any code testing EventLogDirAppData for emptiness will behave differently and needs a look. A test should cover three cases. With DefaultDir set and nothing stored, both properties resolve to the EventLogs and Firmware subfolders. An explicit value wins over the default. Setting null yields "" or the default.